When a star system row on the mods screen is expanded, it shows only a few grey summary lines and a WORLDS button that leaves for the star system editor. To change the start world, reset to the default start, add a world or a moon, or work with stock worlds, the user has to leave the list. The expanded row should instead hold those start and world actions inline, so a system can be managed where it is listed. The row should keep opening expanded after a start change, and should still show its START marker.

Today the expandable system row fills its disclosure region lazily. The first time it opens, it adds a VBoxContainer with 6-pixel scaled separation and a 22-pixel indented MarginContainer. Inside that goes a CardStack of model.Lines rendered as 12-point secondary body labels, followed by a WORLDS ghost button that calls ShowStarSystemEditor. This builder sits twice, once inside Reveal and once in the lambda that runs when the row starts expanded. Both copies set built = true so they run only once. Opening and closing sets region.Visible and drives the vertical size flags through AppTheme.DisclosureFlags(expanded).

The richer content already has a home. The other partial assembles a body with the start actions (CHANGE START WORLD or SET AS START, plus USE THE DEFAULT when the start is not the default one) and the world actions (ADD WORLD, ADD MOON, COPY or EDIT STOCK WORLD for the home system, OPEN SYSTEM PAGE otherwise). It works from manifest, model, content and changed. I would rather call that builder, probably BuildExpandedSystem, from both expansion paths than grow the CardStack into a second copy of the same actions. Each path gets a fresh full-width VBoxContainer inside the indent and hands it to the builder. The separation and indent stay as they are. The builder's signature needs a check, and so do content and changed: both have to be in scope here for the row. The rest of the screen uses the same names, so they probably are.

The disclosure region also works differently now. It offers SetExpanded and a Body to put children in, so I stop setting SizeFlagsVertical by hand and stop calling AddChild on the region itself. Content added straight to the region would likely sit beside its body instead of inside it. Both builder paths have to switch to region.Body, or the two ways of opening would lay out differently.

Shared helpers have new parameter names too. The start picker now takes chosen and homeSystemName instead of current and titleName. The system explorer call now takes homeSystemName instead of currentHomeSystemName. The row helper's badge and badgeColor become status and statusTint. These are rename-only edits, and the values passed stay the same: the START label in AppTheme.Accent for the start system, and null otherwise. I keep the comment about finding the chevron by the name "TrailingIcon", since that lookup is unchanged and still throws if the child is not a Label.

There are edge cases to watch. The row must still build its body only once per instance, even when it is toggled many times. Before committing a start change, the picker callback marks _systemExpansion[(draftId, system)] true, so the rebuilt row has to open with the full body through the initially-expanded path. The home system gets a null new-body slot and stock-world actions instead of OPEN SYSTEM PAGE. Non-home systems need a slot from BodyStudioWorkspace.NewSystemBodySlot. The builder in the other partial handles both cases, and this file must pass the real model so IsHome and IsStart come through.

A test should expand a non-home row and check that the region's Body holds the start and world action buttons and no longer the bare WORLDS button. It should collapse and reopen the row and confirm the body is not built twice. It should commit a start change and check that the rebuilt row comes back expanded with the START status. It should also expand the home system and check that the stock-world action appears, labelled according to ReplaceSolarSystem.